Any ordinary member of an organisation can currently cancel or resend a pending invitation, even without permission on invitations. These two actions should follow the same permission rules as the other invitation operations. A member who lacks that permission should get a failed response, and the invitation should stay as it was: same token, not marked rejected.

In the invitation service, ResendInvitationAsync and CancelInvitationAsync go straight to loading the invitation. Resend generates a new random token and sends it out. Cancel sets IsRejected and saves. Neither calls _internalContext.ValidatePermissions(). The cause is probably that the other invitation operations make that call and these two were missed. The fix is to make ValidatePermissions() the first statement of both methods, before the lookup, so an unauthorised caller fails before anything is read or changed. I prefer this over a check in the controller because it keeps the rule in the same place as the rest of the service, and any other caller of these methods gets it too. I still need to confirm that ValidatePermissions resolves the invitation resource from the context the same way for these two routes as it does for the others.

The test needs a real invitation. An admin creates a group and invites an address, and the token comes from the sent mail link. A second user is made a plain member. That member calls DELETE on the cancel route and POST on the resend route, and both must fail. Checking status codes alone is not enough, so the test reloads the stored invitation and asserts the token is unchanged, which shows resend did not run, and that IsRejected is still false.